The chunk selection and chunk scanning code in the `Level` class is hard to read and risky to change because its local names say nothing, or the wrong thing. In `findAndUseChunk`, "chunks" and "list" hide which collection is the unused pool and which is the used one. In the two `newShouldDiscardChunk…` scanners, `foundEnemy` is also set by trap checks and means "discard this chunk", and names like `flag3`, `a` and `r` carry no meaning. I want these methods to read clearly, so the discard rules can be reviewed safely, without any change in behaviour.

`findAndUseChunk` looks up an `ELEMENT_CHUNKS` entry in `chunksNotUsed`, picks a random index with `Globals.levelRNG.Range`, and records that chunk in the matching entry of `chunksUsed`, creating the entry if there is none. It then removes the chunk from the unused entry and returns it. The logic is fine, but the two lookups are called `chunks` and `list`, so `chunks.chunks[index]` and `list.chunks.Add` are hard to follow. I will call them `unusedChunks` and `usedChunks`, which makes the move from one pool to the other obvious.

The two scanners, `newShouldDiscardChunkNew2` and `newShouldDiscardChunkNew`, parse a chunk's XML and find the first `level` element. They walk its `enemy`, `difficulty` and `traps` children and build a `CHUNK_SCAN_RESULT`. The main problem is `foundEnemy`. It becomes true when an enemy or trap is forbidden, when no enemy in a group is selected, when no trap in a group is selected, and, under `Globals.trapRule == 1`, when any trap is not preselected. It always means the same thing, that the chunk should be discarded, and it is assigned straight to `shouldBeDiscarded`, so it becomes `discard`. The names `flag3` and `flag2` start true and are cleared when a match is found, so they become `noEnemySelected` and `noTrapSelected`. I will also rename `a` to `enemyName`, `r` to `chunkXml`, `chunkLines` to `xmlDoc`, and `firstChild` (which is not a first child) to `levelNode`. The loop variables `enemyNode` and `trapNode` become `node`, since the first loop also handles `difficulty`. The result structs `aresult` and `traps` become `enemyElement` and `trapElement`, and the parameter `r` of `addElement` becomes `result`.

I keep the separate-loop structure and the duplicated wallplant/cactus/ghost/woolyTrunky/tonguePlant mapping as they are. Merging the two scanners or pulling the mapping into a helper would read better, but it would change structure along with names. The two scanners also differ in real ways: one uses `isEnemyInWhatWeSelected` and `isElementInForbidden`, the other uses `isEnemyPreselected` and `trapRule`. Renaming alone keeps the review easy to check line by line.

The one non-rename edit is swapping the `char[]` separator arrays for `Split('#')`. This resolves to the `params char[]` overload and splits exactly the same way, so the resulting arrays are unchanged. Reusing the name `node` in two sibling `foreach` loops is legal because their scopes do not overlap. The same holds for declaring `trapElement` in both `trapRule` branches. `CHUNK_SCAN_RESULT` is passed to `addElement` by value, but `elements` is a list reference, so additions still reach the caller as before. No public method names change, so callers need no edits. Only the parameter names change, which matters only if someone calls these methods with named arguments; that still needs a quick search.

The order of side effects must stay put. Calls to `EnemyInstancer.instance.preselectedEnemies.Add` for the mirrored variants happen before the selected and forbidden checks, and element names are normalised before `addElement`. I will take care not to reorder any of this while editing.

For tests, I want a fixed set of chunk XML strings fed to both scanners, with the `shouldBeDiscarded`, `difficulty` and element list compared against the current output. The set should cover a forbidden enemy, a group with no selected enemy, a group with no selected trap, and both `trapRule` values. For `findAndUseChunk`, a seeded `levelRNG` should return the same chunk and leave the same counts in the unused and used lists, both when the used entry already exists and when it does not.